The check book editing form no longer builds. Its save path calls the database constraint-rule builder and the DB exception handler with argument names those helpers no longer accept. The form should compile again and keep its behaviour: a duplicate-name constraint violation shows a warning, focuses the name box, logs the save context, and the save returns false.

When the save fails on a database exception, this form builds one constraint rule. It passes two texts, the constraint name, the TxtName control and a warning icon, using the named arguments messageToShow, loggerMessage, constraintName, control and messageIcon. It then calls DbExceptionHelper.Handle with ex, rules, additionalLogInfo set to null, and a contextText that holds the name, the bank account id, _isNew and the check book id. The helpers' parameter names have probably changed underneath these calls, which breaks named-argument binding. I will rename the arguments to the names the helpers now appear to use: message, title, constraintName, focus and icon, then dbEx, rules, defaultMessage and logContext. I am keeping named arguments rather than switching to positional ones, because I have not confirmed the parameter order. The form also needs the Belvivex.App.Dtos namespace imported, in addition to the existing static Session import.

Two mappings change meaning, so I need to check them. First, the text that was the logger message becomes the title, so I must confirm that string works as a dialog title. Second, additionalLogInfo: null becomes defaultMessage: null, so I must confirm the handler falls back correctly when it gets null. A test should raise the name constraint violation and assert that a warning appears with the expected message and title, that TxtName receives focus, that the log carries the context string, and that the save returns false.